Rules learned by the categorization training run from already-categorized entries, such as imported ones, do not show up as suggestions when a matching description is entered. Trained rules should be suggested just like rules learned from the entry form, so training is actually useful.

The training loop groups categorized entries by description. For a new group it creates a rule with Confianca of Math.Min(100, grupo.Count * 10). For an existing rule it raises Confianca by grupo.Count * 5, capped at 100, and bumps DataAtualizacao. Neither path touches TotalAplicacoes, so a trained rule keeps whatever default it starts with, probably zero. The Suggest endpoint probably filters or ranks on TotalAplicacoes, so these rules never come back even though their confidence is set. I should confirm that in the suggest query.

I could loosen the suggest filter instead, but that would also surface rules nobody has applied. Recording the evidence on the rule is the better fix: a new rule gets TotalAplicacoes = grupo.Count. An existing one takes Math.Max of its current value and grupo.Count rather than adding, so repeated runs over the same period do not inflate the count. A test should insert two categorized entries with the same description, call Train, expect one new rule, then call Suggest with that description and get exactly that category back.